Our UI test suite drives the app end to end for many inventory screens, but nothing exercises an inventory adjustment for a product that tracks serial numbers. The path runs from the adjustment list through a new adjustment and a detail line, then the serial number entry page, back to the line and form, and finally save-and-approve. Regressions there would go unnoticed. I want an automated test that creates a serial-tracked product and a warehouse, enters a line with two serials, and confirms the adjustment ends up approved with the expected net amount.

The test class already has a pattern for these flows. `AppSession.SignIn`, seeding through `Inventory.Web` and `Inventory.Warehouses`, then opening a page by menu title with `AppSession.Open`. Next come `Tap` on view-model commands, `WaitFor` on the next view, and `RunUntil` polling for async state. There is also a static helper area with `Sync` and `AddCategory`. What is missing is any coverage of the serial number page, which several documents probably share. That is why I want its interaction in a reusable helper rather than inline in one test.

For the helper, I take the command that opens the serial page, an expected document type string, and the serials to enter. It taps the opener with a null parameter and waits for `SerialNumberFormView`. It then polls until `page.SerialNumber.DocumentType` matches, so I know the page was initialised for the right document before typing anything. For each serial it sets `ScannedSerial`, taps `AddSerialNumberCommand`, and waits until that serial appears in `SerialnumberdetailList`. Waiting per serial matters. If I fired the adds back to back, a slow add could be overwritten by the next `ScannedSerial` assignment. Last, it taps `SaveCommand`. Passing the document type in, rather than hard-coding "inventoryadjustment", lets later tests for other documents reuse it.

The test itself seeds an active adjustment type "Opening stock" and a product "Phone" with `TrackInventory` and `HasSerialNumber` set. The product has purchase price 50 and unit "pcs", and the warehouse is "Main store". On the form I wait for both `AdjustmentTypesList` and the generated `InventoryAdjustment.Number`. Otherwise I might select a type before the form finishes loading and have it reset. On the detail page I wait for both product and warehouse lists and pick the single product. Setting `SelectedProduct` alone probably does not run the product-change logic, since the view fires `ProductChangeCommand` from the Syncfusion autocomplete. So I tap it with a real `SelectionChangedEventArgs`. Likewise I set `Quantity` to 2 and tap `EntryChangeCommand` so totals recompute.

After the serial page saves, control returns to the detail view. I wait for `InventoryAdjustmentDetail.SerialNumber` to equal the pipe-joined "SN-001|SN-002". I also wait for `SerialNumberButtonColor` to become "#2abf95". That colour looks like the line's own signal that serials are complete, and asserting it pins the UI feedback too. If I saved the line before the serial count matched the quantity, validation would likely block it.

Back on the form, I wait for exactly one detail line and assert `NetAmount` is 100. That is 2 times the purchase price of 50, which checks that the seeded price flows into the line. Then I tap `SaveCommand` with "SaveAndApprove". I wait for the list view again and re-read its binding context, because the list view model may be a new instance. I poll `list.InventoryAdjustment` for an entry with `InventoryAdjustmentStatus.Approved` and `NetAmount` 100. Matching both guards against a stale or draft record satisfying the check.

Nothing in production code needs to change. This is test-only. The edge cases worth pinning down are serial ordering in the joined string, the document type the serial page reports, and approval going through with serials present. I should confirm the serial page's exact document type string, and the separator, against the app before relying on them.